When a saved search list is opened from the desktop under Mono, the search results grid shows every column, including the ones the column setup hides, unless the results tab happens to be visible while the list loads. The results grid should show the right columns whichever tab is visible and whichever caller lists the results.

Right now Desktop2 works around this for the SearchListType case. It calls ShowForm, then Controller.ShowTab("Search Results"), and only then SearchResults1.ListResults. This is because Mono's grid, if hidden while its columns are set, shows them all once it appears. Inside SearchResults2, the paths that change the table already avoid this: they read DataGridView1.Handle so the window exists, then set DataSource to Nothing and back to BindingSource1. The ListResults paths don't do this. One clears and rebinds without making the window first. The Contacts and Companies branches just assign DataSource.

I'd rather fix this where the binding happens than in one caller, since any other caller of ListResults would probably hit the same problem. So I'm moving the handle-then-rebind sequence into one private helper and using it everywhere the grid is bound. That makes the tab switch in Desktop2 unnecessary, so I'll drop it. The side effect is that the form no longer jumps to the results tab, which is worth a look. A test under Mono should list results while the results tab is hidden, for both Contacts and Companies, then show the tab. Only the configured columns should be visible.